Generating the conceptos-cuenta-terceros XLSX report fails with an InvalidOperationException whenever a row has no Concepto or no Importe. A row like that should still be written, with the missing Importe counted as 0 in the subtotal and total columns, so one incomplete row no longer aborts the whole report.

In this file, Importe is read as row.Concepto?.Importe, so it is null when Concepto is missing. SubTotal is then computed as Traslado + Importe.Value, and that .Value call throws whenever Importe is null. The comment even states that every row needs a Concepto. The related report writers do the same thing: importeConcepto.Value and subTotalClaveFindClaveAduanera.Value both throw in their total calculations, even though the nearby cell writes already tolerate a missing Concepto.

I'll use GetValueOrDefault() so that a null Importe adds 0. Traslado still counts, which matches how the other cells already treat missing data. I'm not skipping the row, and I'm not writing a blank total. Either would change the row count or the column layout, while 0 keeps the sum consistent.

The same substitution goes into every .Value site in the sibling writers, and the comments that describe the old throwing behaviour get updated. A test should pin down two cases. A row with a null Concepto produces a SubTotal equal to Traslado and no exception. A row with Importe 200 and Traslado 32 still gives 232.